When boolean attributes such as Parameter, DataStorage, LocalParameterization and LocalUserInterface are set on IODD model objects, they are written as "True" or "False". XML Schema booleans are lower case, so documents we write can fail schema validation or confuse other tools. Every boolean setter in the model should write "true" or "false". Reading them back must still work.

Each of the four setters in this class calls value.ToString(), and bool.ToString() returns "True" or "False". The getters call bool.Parse, which ignores case, so round-tripping inside our own code works. The trouble is the serialized XML, where xs:boolean only allows "true", "false", "1" or "0" in lower case. I will write the literal with value ? "true" : "false" rather than value.ToString().ToLowerInvariant(). It says exactly what goes into the file and does not depend on how ToString formats a bool. The doc comment that says the setter writes "True" or "False" needs the same correction.

The same pattern appears in the other model classes, so I am changing them in the same pass. That covers Mandatory, Dynamic, ModifiesOtherVariables, ExcludedFromDataStorage, the two SubIndexAccessSupported spellings, and the nullable ExcludedFromDataStorage. For the nullable one, null must still reach AddAttribute as null, so a null value gets the same handling as before. Reading is unchanged: a missing attribute in this class still reads as false, and "1" or "0" still make bool.Parse throw. I am not fixing that here. Tests should check that each setter writes the exact lower-case text and that the getter reads back the value that was set.